Two problems in public speaker sharing. First, when an existing away public talk is changed from a chosen congregation to a typed-in congregation name, the old congregation ID stays on the record. The typed name is then ignored wherever the ID wins, and the talk shows against the wrong congregation. Second, approving or denying a pending request crashes if the congregation, speaker or outline selection is empty. The approve and deny commands only check that the request is in Requested status. Both actions should work reliably: the typed name must take effect, and a missing selection should show as blank in the summary instead of crashing.

The save path for an away public talk has two branches. When a congregation is picked from the list, it sets OutgoingTalkCongregationID from SelectedPublicSpeakerCongregation.ID and leaves VisitingCongregationName alone. When the user types a name, it sets VisitingCongregationName from OtherCongregationName and never touches OutgoingTalkCongregationID. The comment above the first branch says this outright: switching an existing item from one form to the other keeps the old value of the other field. For a new item that does no harm. For an edited item that used to reference a listed congregation, the stale ID survives. Any code that prefers the ID over the name will keep showing the old congregation.

The fix is to clear OutgoingTalkCongregationID to an empty string in the typed-name branch, so the typed name is the only congregation information left. I am using an empty string rather than null because the ID is compared as a string. I still need to check how readers of this field treat empty versus null; they probably test for empty or null already. I am not clearing VisitingCongregationName in the list branch. The task only asks that the typed name take effect. I also don't know whether the display code prefers the name when both fields are present, so that side stays as it is and the comment is updated to describe exactly that.

The second problem is in ApproveRequestExecute and the deny handler. Both build SelectedRequestSummary by reading SelectedPublicSpeakerCongregation.Name, SelectedPublicSpeaker.DisplayName and SelectedOutline.DisplayName directly. The doc comment lists non-null as a precondition, but CanApproveRequestExecute only checks for Requested status, so nothing enforces it. A request whose congregation, speaker or outline cannot be matched to a selection throws a NullReferenceException before the confirm window opens.

I could tighten the can-execute checks so the buttons disable when any selection is missing. That would leave the user unable to approve or deny a request that is merely incomplete, and denying a malformed request is probably exactly what they want. I will use null-conditional access in the interpolated strings instead; a null inside interpolation renders as blank. The summary then shows an empty value after the label and the confirm window still opens. I am rewriting the doc comment to say these may be null, and keeping the note that can-execute only checks status. One thing still needs a look: whatever runs after confirmation may also dereference these selections, for example building a schedule item from SelectedPublicSpeaker.PersonID on approve. Making the summary tolerant does not protect that later code.

Edge cases for the save path: a fresh item saved with a typed name now gets an explicit empty ID, which should match how new items start. Switching back from a typed name to a listed congregation sets the ID again and leaves the old VisitingCongregationName behind; that matches the updated comment. The field SelectedPublicSpeaker.PersonID is still dereferenced in both save branches. I am not changing that here.

Tests should check four things. Editing an item that has an OutgoingTalkCongregationID, then saving it with a typed name, leaves the ID empty and stores the typed name. Saving with a listed congregation sets the ID from the selection. Approve and deny, with each of the three selections null in turn, produce a summary with a blank value for that label and do not throw. With all three selections set, the summary text is unchanged.